PauseMemContainer in the XX namespace has no working methods: Add, both AddM overloads, Pause and Resume all throw NotImplementedException. Any screen or system that tries to collect behaviours, a GameObject's mesh renderer, or a MultiMeshRenderer and pause them as a group fails at once. The class should keep whatever is registered and, on Pause, stop or hide each entry, then bring each one back on Resume. That way callers can freeze and restore a set of components in one call.

Every public member of PauseMemContainer currently throws, so it holds no state at all. Its signatures describe three kinds of entry. A MonoBehaviour should be disabled. A GameObject, through AddM, stands for its MeshRenderer, which should be hidden. A MultiMeshRenderer, through the other AddM, should be deactivated. MultiMeshRenderer is being filled in at the same time, and its activate and deactivate are the obvious hooks for the third kind.

I'll keep a private readonly list of items that share a Pause/Resume interface and loop over it in order for both calls. The MonoBehaviour and MeshRenderer item types, PauseMemItemMonoBehaviour and PauseMemItemMeshRenderer, are referenced but probably live elsewhere in the project. I need to confirm they exist with constructors that take a MonoBehaviour and a MeshRenderer. Only the MultiMeshRenderer wrapper is specific enough to nest privately here. The alternative is to switch on the kind inside Pause and Resume. Small polymorphic items keep that logic out of the container and match the existing item types. For a GameObject I'll wrap the result of GetComponent<MeshRenderer>() and not the object itself, so pausing hides drawing but leaves the object active and its scripts running.

Edge cases. A GameObject without a MeshRenderer hands null to the item, so whether that fails at Pause time depends on the item type and needs a look. Calling Pause twice, or Resume without Pause, is left to each item. There is no removal or clear, so the list only grows. A test should register one of each kind and check the following. After Pause, the behaviour's enabled is false, the renderer is hidden, and the MultiMeshRenderer is deactivated. After Resume, all three are back as they were.